When a challenge run ends, the client reports only the elapsed seconds, not how far the player got. As a result the saved challenge record and the ranking rows cannot reflect the step reached. Worse, a player who quits at the very first step in a short time can look like they beat a longer run that went deeper. The end-of-challenge report should carry the step the in-game screen reached, the same number the step banner shows. A faster give-up must not replace a better record.

Today `RequestEndChallenge` builds a `QResultChallengeStage` with `take_exp`, `take_gold` and `clear_time`, and nothing else. `clear_round` goes out with whatever default it has. The client tracks the step it reached in `challengeNextZoneIndex` on `UI_ingame`, and the step banner and result screen show it one-based. So I'll expose that as a one-based `ChallengeStep` property, keeping the off-by-one in one place. `RequestEndChallenge` then reads it from `UIManager.instance.GetCurrentRoot()` cast to `UI_ingame`. That keeps the method's signature, and callers don't have to thread the step through.

The cast means the in-game screen must be the current root when the challenge ends. In real play it is. In the tests nothing loads it, so I need a helper that reloads "ingame" and waits for the root to be a `UI_ingame`. The prefab is blank there, so the helper attaches a `StageTimer` to the `grp_challenge/grp_timer` child and calls `SetUIObject` so the screen binds to it. That helper needs the path lookup in `Ranks`, so `Ranks.Child` becomes public. `Ranks.PlayChallenge` must load that screen too, and its summary should say the run ends at its first step rather than "clears" it.

The tests should pin down three things. First, after `StartChallengeStep(1)` an end at 95 seconds stores `clear_time` 95 and `clear_round` 2. Second, a fresh entry ended at 21 seconds on the first step leaves the stored time at 95; the comparison that keeps it probably ranks step before time, and I still need to check that. Third, a ranking row for a first-step run shows "1" in `grp_stepclear/txt_stepclear`.